The certificates tab reads certificates from the database only when its own list asks for a refresh. Nothing outside the tab can make it reload. After a user logs in as someone else, or after an export changes certificates, the list keeps showing stale data until someone refreshes it by hand. The tab should show a shared, program-wide certificate history (non-template certificates). Any part of the application should be able to reload that history, and the tab should update whenever the history is reloaded, whoever triggered it.

Today CertificateMain.RefreshRequest builds a TSearchCriteriaGroup that excludes templates (IsTemplate equals false). It collects the field names of the grid's visible columns that have a non-empty FieldName, calls XCertificateData.GetList, and assigns the result directly to GC_CertificateList.ItemsSource. The data lives only in the grid. No other code can trigger a reload or see the list, so log-in and export paths have no way to refresh it. That is why it goes stale.

I'm moving the query into the CertificateHistoryModel exposed on App.ApplicationContainer. The view will subscribe to the model's Reloaded event in its constructor and rebind ItemsSource to the model's Certificates whenever it fires. RefreshRequest then only pushes the visible column names into FieldNames and calls Reload. An alternative would be to give other code a reference to the view and let it call RefreshRequest. That ties those callers to UI lifetimes, though, and the shared model is the point: anyone can reload, and the tab just listens. Reload may run off the UI thread, for example after an export, so the handler goes through Dispatcher.Invoke before touching the grid. A reload triggered elsewhere uses whatever FieldNames the view last set. Until the tab has refreshed once, that list is empty, and how GetList treats an empty field list probably needs a look. The subscription is never removed, which is acceptable as long as the tab lives for the whole session. The database imports move out of this file.

Tests should pin down three things. Reload excludes templates. Reloaded fires after Certificates is replaced. An external Reload updates the grid's ItemsSource without the tab's refresh button being used.